On the generated map texture, rooms are offset by the padding as if it were a fixed number of pixels, while the map's scale treats the padding as world units. The rooms end up near the corner instead of sitting inside the padded area, for example 10 px in on a 22 m square rather than 10 m in. The padding should scale with the map, so the layout matches the page at any size.

Right now `build` works out `leftBorder` and `topBorder` from `padding` and the page aspect. Each room's start is then `leftBorder + (r.x - outerBounds.x)/outerBounds.width*textureSize`, and `pos_z` does the same with `topBorder`. So the border is added after the world-to-pixel scaling, which treats it as pixels. Its comment even says "pixels". The square that `outerBounds` describes, though, is probably sized in world units including that padding. The result is that the offset stays at a fixed pixel count no matter how big the map is, and it does not line up with the square the rest of the maths assumes.

I want to move the border inside the scaling: `(leftBorder + r.x - outerBounds.x)/outerBounds.width*textureSize`, and the same for z with `topBorder` and `outerBounds.height`. I would rather do that than turn the padding into pixels, because the bounds are already in world units. The sizes `pos_y` and `pos_w` stay as they are, since only the origin was wrong. I'll also fix the `padding` comment.

The test needs new expected positions. A 4 by 2 room, 10 m in on a 22 m square 100 px high, should start at 45 and end before 63. The test should also check that the old spot, such as (20, 14), is now white, and that the source page is still left untouched.